Finished tutorials and the chosen language are forgotten whenever the game is closed. On the next start, tutorials the player already completed run again and the language falls back to English. These device settings and small records should survive a restart: whatever was set in one run should be there, unchanged, when the program starts again.

Today LocalStorage holds everything in memory only. Language is an AVar<string> that starts at "en", and RaidTeam, LocalTutorial, NotNewQuests, PromoShow and Journal are plain auto-properties with fresh defaults, so every start begins from these defaults. I want these values read from one file in the persistent data path the first time the class is used, and written to it whenever a value is set. Callers already change a list and assign it back, so the property setters are the natural places to write. Language is a readonly AVar, so its changes probably have to be watched from the static constructor. That constructor should keep the defaults when the file is missing. The test harness then has to delete the file once per run so that no test sees what an earlier run saved.

The test has to prove a value comes back on a new start. Static readonly fields cannot be reset in place, so I load the assembly again in a collectible AssemblyLoadContext. That runs the static constructor anew against the file. The test marks scenario 9002 completed and sets "ru", then lets a frame pass. It checks that the fresh type's LocalTutorial contains 9002 and its Language reads "ru". A finally block restores the tutorial list and the "en" language so other tests are not affected.